Gift animations sometimes never play: if a gift is queued just as the current playback loop finds the queue empty, the loop finishes without it and no new playback starts. Every queued gift should play, with no gift left stuck in the queue.

Right now the drain loop pulls items with GiftQueue.Dequeue(property) outside any lock, and only after the queue comes back empty does it take lock(this) and set _isPlaying to false. Between that empty dequeue and the reset, another caller can enqueue a gift, see _isPlaying still true under the lock, and return assuming the running drain will handle it. The drain then clears the flag and exits, and the gift sits in the queue until some later gift happens to start a new drain.

My fix is to do the dequeue and the flag reset under the same lock(this), inside a while(true) loop. Either the new item is dequeued in this pass, or the flag is already false and the enqueuer starts its own drain. The publishes and the Task.Delay stay outside the lock, since awaiting inside a lock isn't allowed and would block enqueuers anyway. This only holds if the enqueue path checks and sets _isPlaying under the same lock(this) object, so I still need to confirm that. A test should interleave an enqueue with the empty check and assert that the gift still plays.